The social sign-in button handlers (onyandex, onfacebook, ongoogle, onsocial) each copy their Grid field into a local named img and only ever use it to play the press animation. The alias adds a line per handler and hides which element actually animates, which makes the handlers harder to read. The same kind of clutter turns up elsewhere in the project. The handlers should refer to their buttons directly, with no change to behaviour: the same scale-down and scale-up animation, the same double-tap guard, and the same auth call afterwards.

Each handler does the same thing. It assigns its field (yandex, facebook, google or social) to a local Grid img. It takes the sender as a ContentView, returns early if that view is disabled, and otherwise disables it. When vars.powerstate is not 1 it awaits img.ScaleTo(0.9, 100) and then img.ScaleTo(1, 100). After that it calls the matching vars.mainp auth method, or in onsocial it goes on to validate the fields. The local is read only in those two ScaleTo calls, and nothing assigns to it again. So calling ScaleTo on the field directly gives identical behaviour, and the name says what is being animated.

I could pull the shared press-and-animate sequence into a helper that takes the Grid. That would be a larger restructuring than a readability cleanup calls for, and it would change the shape of four handlers that differ in what they do after the animation. So I only drop the alias. This belongs with similar small tidy-ups elsewhere: a redundant delegate construction in a renderer, unused locals, single-use temporaries, and a database path helper whose names drop a stray suffix. Those are local to their own files and don't touch these handlers.

There are no real edge cases. The fields are presumably set up by the XAML before any tap can arrive, which was already required when the alias read them. The enable guard and the powerstate check stay exactly as they are. A test, or a quick manual check, should confirm three things: tapping each button still scales that specific grid down and back up when powerstate is not 1, there is no animation when it is 1, and a second tap during the animation does not start another sign-in.